The Moghayerat22 form no longer builds against the current PacketParser and CLSEditSanad APIs. The voucher lookup, the voucher regeneration call and the final error dialog all use parameter names those methods no longer accept. A now-unneeded Sanad business-layer import is also still present. The form should compile again and keep the same behaviour: skip missing vouchers, regenerate each affected document, and report collected errors together at the end.

The form walks through the listed voucher numbers and loads each one with SanadBusiness.GetAsync. A voucher that comes back null is skipped without notice. The detail lines are grouped by source key, each affected document is regenerated through CLSEditSanad.ReGenerateSanadAsync, and the returned values are gathered into res. If res has errors, ShowInvokedReturnedSavedFuncInfoAsync shows them once. The logic is fine. What breaks the build is the named arguments. The shared layer has apparently renamed these parameters: GetAsync's pk becomes SanadNo, ReGenerateSanadAsync's asDocument and enSystem become asType and system, and the dialog's returnedSavedFuncInfo becomes returnedInfo.

I'll keep the named-argument style and only rename the arguments. Switching to positional arguments would compile too, but it hides the meaning and is riskier if the parameter order shifts again. The PacketParser.BusinessLayer.Sanad using appears to be unused now, so I'll drop it. It's probably worth checking that SanadBusiness still resolves afterwards. Similar cleanup is happening elsewhere: stray test usings are going, FRM_Factor callers are passing an extra null argument, and some callers now use the fully qualified GetTranslate. No behaviour should change. A test should confirm that a missing voucher is still skipped, that each regeneration's returned value lands in res, and that the error dialog appears only when res.HasError is true.